Reading an in-app description file acquires a content manager from the shared content cache and never gives it back. Every read leaks a reference on that zip's content manager. The reference should be released once the description has been read, including on early returns, so cached zips can be freed.

Right now the description reader checks the zip storage for the description stream. It then calls `_contentCache.GetContentManagerFromZip(task.Destination)` and opens the stream inside a `using`. Nothing balances that acquire with `ReleaseContentManager`. The method also has several exits: a null stream returns null, and parsing can throw. A manual release call before each return would be easy to miss. So I'll wrap the release in a `DisposeAction` inside a `using` placed right after the acquire. That covers every path out of the block, exceptions included. I need to import `Solrivex.Shared.Utils` for it.

The `using` statements nest, so the stream is disposed before the content manager is released. That order is what I want. The earlier return, taken when the stream doesn't exist, comes before the acquire, so it needs no release.

The icon and popup loaders have the same kind of gap on their failure paths. They need explicit release calls there. Their later catch-path release should probably be dropped, because the ownership `DisposeAction` already releases the content manager when the node is disposed.

A test should check that the acquire and release counts match for a successful read, for a missing stream, and for a parse failure.